A printer reply longer than 4096 bytes never reaches the caller complete. On the serial port the whole chunk of pending bytes is lost, so the caller just waits until a timeout. Long replies must arrive whole, with the last byte in place, on the serial and TCP connections alike. Also, after a timed-out reply that had no carriage return, the leftover bytes must not end up at the start of the next answer.

In the serial interface, `CopyReceivedDataToRingbuffer` reads into a scratch array fixed at 4096 bytes but asks `comPort.Read` for `BytesToRead` bytes. Once more than 4096 bytes are pending, that read throws. The empty catch in the data-received handler swallows the exception, and the bytes never reach the ring buffer. I size the scratch array from `BytesReading`, which is the simplest fix. Reading in a loop of fixed-size chunks would do the same job with more code. I also make the handler log the exception, so failures like this stop disappearing silently. The timeout branch of the receive path passes on a one-byte dummy buffer, but it leaves a partial reply in the ring buffer, so I flush it there. The TCP interface probably has a similar fixed read buffer, and I still need to check it.

The TCP test uses a loopback listener as the printer. It reads the single ESC byte and answers with 5000 bytes: 4999 of 'x' followed by a 'y'. Then it blocks until the port closes, so the connection does not end early. The test should confirm that no timeout occurs, that `BytesReceived` is 5000, and that byte 4999 is 'y', which proves the tail past the buffer boundary arrives intact.